Build messages are carried by several differently named types across the build pipeline and the Visual Studio integration. Examples include BuildMessage2 in the task-list reader and StructuredBuildMessage in the sink interface, while the sinks already take BuildMessage. The code should agree on one message type so that it builds, and so that messages pass between components without conversion.

The task-list reader in AddIn walks the VS task items. It skips CAT_CODESENSE entries, fills a default BuildMessage2 with the text and document, and returns an IEnumerable of BuildMessage2. ConfigProvider.OutputBuildMessage, its QueuedMessage struct and ProjectNode's AddErrorTask and task classes also use BuildMessage2. The formatted-sink interface in VisualGDB.Builder still declares StructuredBuildMessage as its default parameter. The BuildLogSinks classes implement ZalmeZa.Building.IFormattedBuildLogLineSink, but their methods already take BuildMessage. So the sinks expect one type and the producers pass others, which is the mismatch.

I settle on BuildMessage everywhere. The sink implementations already use it, and an adapter between near-identical structs would only add copying. The reader still writes into fields like message.d, so BuildMessage probably needs the same public fields as BuildMessage2. That needs a check. The sinks also move to VisualGDB.Builder.IFormattedBuildLogLineSink. CallbackBuildLogSink should call WriteMessage on its line sink. A test should pin down that a task item's text and document survive into the returned messages, and that code-sense items stay excluded.